On the CariKartlar screen, the delete button does nothing when tapped. It is also not managed with the other toolbar buttons in browse and edit modes. Cari records imported into the cards table also get no address number. Deleting cards should work, and imported cards should carry a default address number.

The btnsil_Click method exists, but nothing wires it to a control. It has no Handles clause, and the designer declares no btnsil field with WithEvents. The delete logic therefore never runs. I add the Friend WithEvents btnsil PictureBox declaration in the designer part and attach Handles btnsil.Click to the method. This matches how the other toolbar PictureBoxes are declared. I prefer it to adding the handler at runtime with AddHandler. I also mirror the visibility toggling of btnhareketler and the other toolbar buttons, so btnsil is hidden in edit mode, where btnkaydet and btniptal show. It becomes visible again in browse mode.

In the import loop that copies CARIdr rows into the cek row, AdresNo is never set. I default it to 1 next to PckCari = "H", before EndEdit. A test should check two things: the delete action fires from the button, and imported rows have AdresNo equal to 1.